Roving and random stimulus properties set their default generation frequency with bare integers such as 1 or 2 in their dropdown attributes. A reader cannot tell which phase these mean. If the enum's order ever changes, the defaults silently point at the wrong phase. The defaults should be stated in a self-describing way that follows the enum.

Right now every EnumDropdownDisplay for GenerationFrequency passes a literal default index. Here that is 1, and the duration roving property passes 2. Those numbers are only meaningful if you already know how GenerationPhase is laid out, and nothing ties them together at compile time. The other values elsewhere make it clear that 1 corresponds to GenerationPhase.Interval and 2 to GenerationPhase.Trial. I'll replace the literal with (int)GenerationPhase.Interval. The attribute argument stays an int, so the attribute signature doesn't need to change. A casted enum member is a compile-time constant, so it is legal in an attribute.

The same substitution has to happen in every sibling roving and random group: FM rate and range, the STM properties, the level properties, bandwidth, the glide ones and the ripple direction. The duration property should map to Trial, not Interval. I'll keep GenFreq123 versus GenFreq0123 as they are. It is probably worth checking that Interval is actually offered by both option sets. A test should assert that each property's default resolves to the same phase as before.